Several identifiers in the MelraDor forms are misspelled. The local in the statistics button handler reads "Istataistik". The FormClosing handlers for the production-place lookup and the exemption-code lookup end in "Closibg". In the stock card form, the supplier loader is spelled "Tedatikcileri" instead of "Tedarikcileri". These typos make the code harder to search and read, and they invite new misspellings when someone copies them. The names should be corrected everywhere they are declared and used. Behaviour must stay exactly the same.

In btnIstatistik_Click, the handle from Activator.CreateInstanceFrom on DalneDor.Fatura goes into a local named StokKartiIstataistik, which is then unwrapped. Two event handlers, FrmUretimYerleriRehber_Closibg and FrmIstisnaRehber_Closibg, are each declared once and subscribed once by FormClosing += with an explicit FormClosingEventHandler. In the stock form, StokTedatikcileriGetir(int ID) is declared privately and called from the load sequence alongside StokBirimleriGetir and StokFiyatlariGetir. None of these misspellings breaks anything. They only hurt readability and grep-ability.

The fix is a plain rename that touches each declaration and each use together. The local and the private methods cannot be reached from outside their classes. The handlers are wired up in code rather than by string, so a compile is enough to prove nothing was missed. If a Designer file or a second subscription elsewhere still named the old handlers, the build would fail, which is a useful check in its own right.

The one place where a rename could silently break at run time is reflection. The InvokeMember call on the DalneDor.Fatura type looks up a member by string, and its comment warns that argument order must match StokIstatistik. I am not changing that member name or the "DalneDor.Fatura" type string; only the local variable changes. So I am deliberately leaving the reflection strings alone and renaming just the C# identifiers. No test is needed for the renames themselves. A successful build is the check, and a quick manual run should confirm that both lookup forms still fill their fields on close and that the supplier grid still loads for a stock item.